The encryption helpers use a key and IV made entirely of zero bytes, which look like unfinished placeholders. They should use distinct, non-zero 8-byte values, so that round-trip encryption of serialized objects behaves like a real configuration instead of relying on degenerate inputs.

Right now the private static properties EncryptionIV and EncryptionKey each return a fresh 8-byte array of 0x00. The class probably feeds these into a symmetric provider alongside SerializeObjectToByteArray. An all-zero key is the kind of value some providers reject outright, throwing when the key is assigned. Even where it is accepted, it is clearly a stub and not a chosen value. I am keeping both arrays at 8 bytes, so whatever algorithm consumes them should still accept the sizes. I give the IV and the key different byte patterns so they are not confused with each other.

The catch is compatibility. Anything already encrypted and stored with the zero values will no longer decrypt, so I need to check where encrypted output is persisted and whether it needs re-encrypting or a migration path. A test should pin down that an object serialized and encrypted through these helpers decrypts and deserializes back to an equal value. It should also check that assigning the key to the provider does not throw.